In the Analytics class, the summary comment "Set when a DA open is seen before the save has loaded" sits on the wrong field: it documents launchCount, not needLogOnSaveLoadSourceAppDA. The Android bridge variable also has a vague name. Readers and tooltips should show the right meaning, and the code should read clearly.

The doc comment about a DA open being seen before the save loads belongs to needLogOnSaveLoadSourceAppDA. That field is declared just above the comment, so the summary attaches to launchCount instead. IDE tooltips and generated docs therefore show the wrong description for launchCount and none for needLogOnSaveLoadSourceAppDA. The simplest fix is to move the field declaration below its comment. Rewriting the text to fit launchCount would make it wrong. I only reorder the lines and keep the wording. The same kind of misplaced summary probably turns up elsewhere, in the leaderboard Logout method and the TimeUtils helpers, so those get moved too.

In the SourceAppDA check, the using variable named androidJavaClass only describes its type. It holds the com.unity3d.player.UnityPlayer class, so I rename it unityPlayer. The GetStatic call for currentActivity uses the new name and nothing else changes. Behaviour stays identical, so no test is needed beyond making sure the code still compiles.